The main menu's battle limit cannot be exercised under the test host. The "Battles" label, the "PlayCooldown" panel with its "Timer", and the "Battle" button exist in the scene, but nothing drives them, so the counter and cooldown never show or update. The only check on spending a battle sits oddly inside the opponent-panel test. I want the menu to show "Available N battles", refill to five once the cooldown expires, and spend one battle per fight. With none left, the button should give way to a running timer. Tests should cover both cases.

Right now the opponent-panel test boots with "Battles":5 and asserts that GameStats.GetBattles() is 4 after the fight. That assertion has nothing to do with the opponent's name or spell levels. It probably only passes because of how the Battle helper enters the level, not because the menu logic runs. The main menu objects UIRoot/Battles, UIRoot/PlayCooldown and its Timer probably carry no working components in the host scene. That means the game's own battle-limit behaviour is never exercised.

I'll add a main-menu scene extension. It gives Battles a UILabel plus AvailableBattles and BattlesRemove, and gives PlayCooldown a TimerForCooldown whose text goes to the Timer label. BattlesRemove is handed the timer, the cooldown transform and the Battle button's transform. The other route is to keep asserting on GameStats from a level-only boot. I reject it because spending a battle belongs to the menu flow, so the test should click UIRoot/Battle the way a player does. The "Battles" key and its assertion therefore come out of the opponent-panel test.

For the tests, a small Menu helper boots with a given battle count and a Cooldown timestamp offset from now in minutes, loads MainMenu, and waits briefly. It writes the timestamp with DateTime's default string form and the test reads it back with DateTime.Parse, which probably keeps the culture consistent.

The first case has one battle and a cooldown that expired a minute ago. It should show "Available 5 battles", set a new cooldown more than 119 minutes ahead, load "Level" on click, and leave 4 battles. The second case has zero battles and a cooldown 150.5 minutes out. Here I pin the Battle button pushed to y 2000 and PlayCooldown placed at y -38. The timer should read "2h 30m", so the half minute must not round up. The label should read "Available 0 battles". These exact positions and strings are what the menu components produce, so the tests lock that behaviour in.